The app keeps checking for updates on every timer tick. Each check starts another background worker and can show the update prompt again. It should check once per launch. The update feed and the setup download should both be fetched over https rather than plain http.

Right now `Dt_Tick` builds a fresh `BackgroundWorker` and starts `Bg_DoWork` on every tick. Nothing ever stops `dt`, so checks keep piling up for the whole session. When a newer version is found, the OK dialog and the browser launch can come back again and again.

I could add a "checked" flag or stop the timer when the worker completes. Calling `dt.Stop()` at the top of the tick handler is simpler and stops a second tick from firing while the first check is still running. The timer only exists to delay the first check, so making it one-shot matches what it is for.

In the same pass I'm changing the feed URL given to `XmlReader.Create` and the zip URL given to `Process.Start` from http to https. The reader settings and the null `XmlResolver` stay as they are.

It still needs checking that the update host actually serves both paths over https. A test should pin down that the tick handler fires only once per launch and that both URLs use the https scheme.